When the fiscal printer fails to return the receipt header, the wait indicator stays on screen and an exception is thrown on the UI thread. The wait view should always close once the background read finishes, whether it succeeded or not, so the application does not appear stuck.

The RunWorkerCompleted handler runs on the UI thread. When mResult is not SUCCESS it throws "Cannot read recipt header from printer", and ProgressView.hideWait() is called only at the very end. So a failed read leaves the wait view showing and raises an unhandled exception on the UI thread. There is a second, quieter path too: if parameters[0] is not an IParamHeaderSetter, the handler returns early and again never hides the wait view.

I'm moving hideWait to the first line of the handler, so it runs before any early exit, and making a failed read return instead of throw. I could wrap the body in try/finally, but calling hideWait first is simpler and covers both exits. The tradeoff is that the failure becomes silent. Whether the caller needs the failure reported some other way still needs a look. A test should check that the wait view is hidden on failure, on a mismatched parameter type, and on success, and that setData receives the list with HEADER_LINE_COUNT set to MAX_HEADER_LINES only on success.